The component stream reader and its neighbours call runtime support routines and a class-reference type through short names like bdd, bdp, bdo, bdm, beq, bfa, bdv and d. Nothing in those names says what they do, so anyone reading or debugging how components, properties and errors are loaded has to chase each call to find out whether it loads a resource string, gets a metaclass or looks up a class helper. I want these call sites to read clearly while the reader behaves exactly as it does today.

Today TReader calls into the runtime unit Borland.Delphi.Units.System for much of its plumbing, alongside Units.Classes and Units.TypInfo, and every one of those System calls has an unclear name. bdd takes a type and a key like "Borland.Vcl.RTLConsts:SReadError" and returns the message text. bdp takes an instance and returns its metaclass, which then goes to TObjectHelper.ClassInfo, MethodAddress or ClassName. bdo takes a TypeHandle and returns a metaclass. bdm takes an object and a helper type such as TComponentHelper or TPersistentHelper and returns something that is cast to n or z so Loaded, ReadState or DefineProperties can be called. beq copies part of a string, bfa turns a string into bytes for AnsiString.Data, and bdv reshapes the filer-flags nibble. The metaclass type itself is just d.

This is a naming problem and not a logic problem, so I want a pure rename: LoadTypeResString, GetMetaClassOf for the instance form, GetMetaClass for the TypeHandle form, GetClassHelper, CopyString, StringToBytes, ConvertSmallSet, and ClassReference in place of d. I keep the instance and TypeHandle forms as two separate names. They take different arguments, and folding them into one overload would hide which one a call site really needs. I also do not replace these calls with plain .NET equivalents like GetType() or Substring. The runtime routines may carry Delphi-specific behaviour, such as one-based indexes in CopyString, which ReadProperty's path walk depends on through PropPath[I-1] and Start. Changing that behaviour is a separate job.

The rename has to cover every file that uses these names. The writer uses the same instance and helper lookups. The sort-compare adapter and TClassRefWrapper use d in return types, parameters, fields and as the base class of MetaTSortCompareAdapter. A numeric field class uses a string comparison called Equal, and the writer uses bek for what looks like the same comparison. I plan to bring both under CompareStrings. Before I do, I need to confirm that the two really have the same semantics, with 0 meaning equal. If they differ, merging them would quietly change the empty-format fallbacks.

One edge case is that d appears inside TAliasType(typeof(...)) attributes, so the type name ends up in metadata. Anything that finds the class-reference type by its string name, rather than through typeof, still needs a look before I rename it. Event delegates such as FOnFindComponentClass, FOnCreateComponent and FOnAncestorNotFound take this type by ref or as a parameter, so their declarations have to move with it or the reader stops compiling. The resource keys themselves stay the same strings, so message text does not change. Other opaque names such as n, z and EReadError.ha.aph stay as they are for now. They probably deserve the same treatment later, but I am keeping this change limited to the runtime routines and the class-reference type.

Because the generated code must match the old code apart from the names, the compiler is the main check. Any call I miss will fail to build instead of doing something different at runtime. I still want to read through the hot paths: the bdv flag conversion in ReadPrefix, the Component InheritsFrom check in FindComponentClass, and the helper casts in ReadComponent and ReadRootComponent.

For tests, I want a component tree written and read back with nested children, an inherited or inline flag prefix, a child position, a dotted property path and an AnsiString property, and the result should match. I also want checks that a bad signature raises the SInvalidImage text, that an unknown property path raises SInvalidPropertyPath, and that a missing ancestor formats SAncestorNotFound with the name. That confirms the resource lookups still resolve after the rename.